When Email All Log Files fails while zipping the log folder, the program's log file stays closed and nothing is logged for the rest of the session, including the error from the failure itself. Logging should resume after the zip step whether or not the zip succeeds.

In CompressFiles the log file appender's locking model gives up the file so the log folder can be zipped. After CreateZippedFolder it calls logFile.LockingModel.OpenFile in append mode and then AcquireLock. The existing comment admits that if zipping throws, that step is skipped. One easy way to make it throw is to email twice within one second: the zip name is built from the date and time down to the second, so the second attempt names a zip that already exists. When that happens the appender stays detached and every later log call is dropped silently.

I'll put CreateZippedFolder in a try and do the reopen and the lock in a finally. The exception still reaches the caller, which can log it now that the file is writable again. Catching and swallowing the error instead would hide the failure from the caller, so I'm not doing that. The test should call CompressFiles repeatedly until one call fails, write a log message, close the appender, and check that the message is in the file.